In the pickup trigger handler, the local holding the `PowerupCollector` is called `boat`, and the code then reads `boat.boat`. That hides which object is the collector and which is the actual `Boat`. Rename it so the code reads clearly, with no change in behaviour.

Right now `OnTriggerEnter` gets the `PowerupCollector` from the collider and stores it in a local named `boat`. It null-checks that local, instantiates `powerupPrefab`, takes its `PowerupItem`, and calls `ApplyPowerup(boat.boat)`. The real `Boat` is the collector's `boat` field, so the local's name hides a layer. The nearby comment also says the effect goes to "the collecting boat's Boat", which only makes sense if the reader keeps the two apart. I'm renaming the local to `collector` and leaving the field as it is. Renaming the field would reach other code, and the field name is accurate.

This is a rename only. The null check, the instantiation and the later consume logic stay the same, including the comment noting that a pickup which isn't consumed grants the powerup again. The same kind of naming cleanup is going into other files at the same time. No new test is needed. Compiling, plus an existing pickup check, should be enough to show that `ApplyPowerup` still receives the collector's `Boat`.